The main window's toolbar buttons still carry the designer's default names, toolBarButton11 through toolBarButton16. A reader cannot tell which one is New, Open, Save, the separator, Run or Stop without matching each ImageIndex against the image list. This makes the form hard to maintain, and it makes any upcoming click handling that compares against a specific button error-prone. I want these six fields to have names that say what each button does. The toolbar must look and behave exactly as before: same order, same images, same separator.

The form declares six ToolBarButton fields named toolBarButton11 to toolBarButton16, plus a seventh named toolBarButton17. InitializeComponent creates each of them and gives the first three ImageIndex 0, 1 and 2. The fourth gets the Separator style. The fifth and sixth get ImageIndex 3 and 4. All seven then go into m_toolBar through Buttons.AddRange in that order. The names carry no meaning. That matters more on a ToolBar than on most controls, because a ButtonClick handler usually works out which button was pressed by comparing e.Button against the fields.

The image order, the separator's position and the way the application is laid out point to the roles. Probably they are New, Open and Save, then a separator, then Run and Stop. So I will rename the fields tbNew, tbOpen, tbSave, tbSep, tbRun and tbStop. Before I commit to that reading, I will check what images 3 and 4 in the image list actually show. If they are not a play and a stop glyph, the names would mislead, which is worse than leaving them generic.

I am doing the rename by hand rather than through the designer's property grid. The result would be the same, but these names appear in several places in the file: the field declarations, the construction block, the property comment headers and the AddRange array. Touching all of them at once keeps the designer-generated section consistent, including the "// tbNew" style comments. The designer ignores those comments, and a mismatch would only confuse the next reader. I will keep the construction order and the AddRange order unchanged. The button order on the toolbar comes from that array, so keeping it makes the visual result identical.

I am leaving toolBarButton17 alone for now. Its property block falls outside what I am renaming, and I have not confirmed what it represents. Guessing a name for it would defeat the purpose. It can be renamed later once its role is clear.

Other code in the project may still refer to the old field names. The most likely place is a ButtonClick handler for m_toolBar, or code that enables or disables Run and Stop while a program is executing. Before building, I need to search the whole solution for toolBarButton11 through toolBarButton16. The fields are private, so any reference has to be in this class, maybe in a partial or handler section elsewhere in the file. A .resx file may also hold entries keyed by the old names. I will check for that too, so the designer does not keep stale resources or fail to load the form.

There is little behaviour to test, since this is a pure rename. The build is the first check: any leftover reference to an old name will fail to compile. Beyond that, a quick manual check should confirm that the toolbar still shows seven entries in the same order, with the separator fourth and images 0 to 4 on the other buttons. It should also confirm that the form still opens in the designer. If a ButtonClick handler already exists, I will click each button to make sure it still triggers the same action as before.